The remote part-tracker client has no way to configure the tracker's timing or sensor setup from the host. Operators need to set how long after a sensor trigger a part is considered present, and how long after a decision a rejecter fires and its confirmation is expected. These delays are measured in encoder counts, across eight channels. They also need to tell the tracker which sensors are of which type. Today these values can't be pushed remotely, so each machine has to be tuned some other way. The client should expose these three settings alongside the existing commands.

The remote client defines a Commands enum whose last entry is GetAsyncCorrelationConfig. Every public method maps one enum value to a SendMessage call on _objectID. Some calls pass a plain int, like the dump and status commands. Others exchange a sequential-layout struct, the way GetAsyncCorrelationConfig does with AsyncCorrelationParameters. Nothing covers part-present delays, rejecter delays or sensor types, so that is the gap. I'll add three commands at the end of the enum. Appending keeps the existing numeric command IDs stable, and I expect the firmware side to dispatch on those integers.

The two delay commands carry the same shape: eight encoder-count delays. For part-present these are one per sensor. For rejecters they are Delay1..4 for the rejecters and Delay5..8 for their confirmations. One struct, EncoderDelays, serves both. It uses LayoutKind.Sequential with Pack = 1 and eight int fields, so it marshals as a flat 32-byte block. I'm choosing named fields over an array because fixed-size arrays in structs need a fixed buffer or MarshalAs attributes. Named fields keep the layout obvious. A SetDelay(index, delay) helper lets callers fill it in a loop, and it throws ArgumentOutOfRangeException for any index outside 0..7. The receiving side still needs a check that it expects signed 32-bit values, packed, in that order.

To send the struct I'll use the SendMessage overload that takes an IntPtr plus a Type. The struct is a by-value parameter on the stack, so taking &delays in an unsafe method gives a stable pointer for the duration of the call without pinning. That requires the project to allow unsafe code, which I should confirm. Sensor types are just a bitmask, one bit per sensor, so SetSensorsTypes passes an int through the simple SendMessage overload.

For testing, I'd pin down a few things. SetDelay must write index 0 to Delay1 and index 7 to Delay8, and it must reject -1 and 8. Marshal.SizeOf(typeof(EncoderDelays)) should be 32. Each new method should send the right command ID, and the new IDs should follow GetAsyncCorrelationConfig without shifting the earlier ones.